Several UI modules name their local variables with meaningless placeholders: `a`, `arr`, `_vec`, `_go`, `_index`, `temp`, `callBack`, `server`. In the honour panel, for example, a converted screen position and a spawned reward sprite are both called `a`. The code is hard to read and review, and it invites mistakes when the animation and callback logic gets edited. The wanted outcome is descriptive local names throughout these modules, with the same names used for the same idea in each module. No behaviour may change at all: animations, button callbacks and purchase handling must work exactly as they do today.

In the honour view, Show and Hide each take the world position of the Honour button on the common UI's base view. They convert it to a screen point with UICamera.currentCamera.WorldToScreenPoint and then shift it by half the screen width and height, which gives an offset from the screen centre. That offset becomes the start point of the show animation or the end point of the hide animation. All of this lives in a local called `a`. PlayGetAwardAnimation reuses the name `a` for an entirely different thing: the GameObject that NGUITools.AddChild creates from HonourEffectPrefab. Its keyframe array is called `arr`. Two unrelated meanings under one letter in the same class is the real readability problem here.

My plan is a pure rename. `a` becomes `position` in Show and Hide, because it is a position before and after the centre-offset step. In the award animation, `a` becomes `effect` and `arr` becomes `animationData`. `ani` can stay; it is clear enough and it matches TransformAniamtion. The power view's `_vec` gets the same `position` name, so the two panels read the same way. The temporary "ReturnButton" GameObjects in the various CloseCallBack methods all become `tempGo`. That name says what they are: objects created only to be passed to SendMessage and then destroyed. `_index`, `temp` and `server` become `index`, `honourItem` and `levelControler`; `levelControler` follows the project's existing "Controler" spelling.

I considered pulling the duplicated screen-centre-offset calculation into a shared helper, since it appears in four places. I decided against it for now. That would add a new member and tie the modules together, and the goal here is to be obviously behaviour-neutral. Misspelled type names such as TransformAniamtion and ComplateButton also stay as they are. Renaming them would touch public surface and probably serialized or inspector-wired names, which is out of scope.

The edge cases are about scoping. Every rename has to be local only, with no new name shadowing a field or colliding with one. `position` inside a MonoBehaviour-derived view is a concern, but transform.position is reached through `transform`, so a local `position` doesn't clash with anything used here. Still, I want to check the class has no field by that name. `index` in BuyButtonOnClick needs the same check against class members. SendMessage looks methods up by string, so the string literals "CommanButtonOnClick", "ReturnButtonOnClick" and "OnClick" must stay as they are, and so must the "ReturnButton" object name, since handlers probably switch on it.

A compile plus a quick smoke run should cover it. The honour panel should still fly in from its button and out to it, and the power panel should fly in from the Power button and out to the Diamond button. The reward sprite should still tween from startPoint to endPoint over 0.6, with the spriteName chosen by type. Close callbacks should still route through the common UI or through their own base view. The purchase path should still deduct money, add power and save.